Filleting a corner of a plate outline can leave the result shifted, because an alignment offset applied earlier stays in the final polyline. Picking a radius from the cursor at a vertex between two arc segments can crash. Filleted outlines should land back where they came from, and that vertex case should give no radius instead of failing.

After MakeFilletAtVertex succeeds, the code maps plateExPline back with tfm.Inverse(). Earlier it also applied an alignment offset, ofsVector, and never removes it, so the filleted outline ends up displaced by that vector. To fix this I undo the steps in reverse order. First I apply Matrix3d.Displacement(-ofsVector), then the inverse ECS transform. I skip the displacement when the vector is zero length, so untouched outlines are not transformed for nothing. I do not fold the offset into tfm, because the forward steps were probably applied separately and undoing them the same way is easier to check.

In the cursor-radius routine, arc-line vertices are filtered out before this point, but a vertex between two arcs still reaches it. There lineSeg1 or lineSeg2 is null, and calling Direction on it throws. I return 0 in that case, the same value the routine already returns when the outline is not planar. Tests should check that a filleted outline with a nonzero offset returns to its original position, and that a vertex between two arcs returns 0.